An in-game notification that floats above a world object cannot yet be created simply by binding it to that object. It should rise from the object's position and fade out over about two seconds. Several notifications for the same object must be able to show at the same time.

NotificationInGame already keeps the motion and fade state: moveYPerSecond, fadePerSecond, orgOffset2D and creationTime, plus a MoveXPerSecond property. But there is no constructor that takes a bound ILocatable and fills that state with sensible defaults. GUI control names probably have to be unique. If two notifications for the same object both used the caller's name, they would clash. So I build the control name from the given name, a "_notification_" part and a running notificationCounter that increments on each construction. I want the counter to be static so the numbers stay unique across all instances; I need to check that. The base gets empty text, the size and the bound object. ILocatable needs the Seltalia.Crazytv.Client.Visualization using.

For the defaults I set moveYPerSecond to -20, so the notification moves up on screen. I set fadePerSecond to 0.5f, which gives the two-second fade if the opacity starts at 1. I store orgOffset2D from the current Offset2D, so later motion is measured from where the notification started. creationTime comes from Game.Instance.Time.GameTime, so the motion probably follows game time and not wall time. A test should check that two notifications built with the same name get different control names, and that the offset after one second of game time sits 20 above the original.